When a projectile hits a collider that has a Health component, the damage code looks that component up again on the hit object for each damage call, even though it has already been fetched nearby. The damage path should reuse the Health it already holds, so hits stay consistent and avoid repeated lookups.

In the impact handler, every branch that applies damage calls other.gameObject.GetComponent<Health>() again and then TakeDamageWithData or TakeDamage. That covers the attacker-info branch, the branch with no attacker, and the two outer fallbacks. Before this point the code probably already holds the Health in a local named hitHealth and uses it for a null or eligibility check. Looking it up again in each branch wastes work. It also means the object that gets damaged could, in principle, differ from the one that was checked. I'll pass damage through hitHealth in all four calls and leave the branching alone. That includes the sendAttackerInfo and _attackerInfo.attacker conditions, the choice between the two damage methods, and HandleImpactEffects afterwards.

I'd rather not add a new helper or restructure the nested conditions. The same pattern exists in several sibling projectile classes, so each one gets the same edit using its own local (h, health, targetInformation). I still need to confirm that hitHealth is in scope and non-null wherever it is used. A test should check that a hit with an attacker calls TakeDamageWithData with that attacker, that a hit without one calls TakeDamage, and that both land on the same Health that was checked.